This decoder still builds its reply from the old option-chain message classes, which use setter and getter methods and live in the old Messages2 namespace. The other decoders are moving to the alerts message model, which uses plain properties, and to the App.Messages2 namespace. This one needs to follow, so that one set of message types reaches consumers. The result should match today's behaviour: every market data snapshot in group 97 becomes one entry, and each of its price levels becomes one tier on that entry. A field set with no snapshots should still return a single empty message.

Today the converter reads the MarketDataSnapshot groups under 97 and builds an OptionChainMessage. For each snapshot it creates an Entry and copies code, description, tradable id, exchange, bid and ask price, source and time through setters. It then walks snapshot.Levels, builds a Level for each one and adds it to the list from GetLevels. Finally the entry goes into GetEntries. The result is always a one-element Message array, even when there are no snapshots. The problem is that these types and the Messages2 namespace are being retired in favour of the App.Alerts types, which the sibling decoders already use. Here that means App.Alerts.IpoResponseMessage, with IpoOffer entries and IpoOfferTier tiers.

I will keep the loop structure and the single-message return exactly as they are, and switch the type names and the member access. I will not add an adapter that keeps the old classes alive, because the other decoders are converting directly. The using also moves to App.Messages2. The field correspondence is not one-to-one by name. Code goes to Name, TradableId to Quantity, Exchange to Currency, BidPrice to Price, AskPrice to Amount, Source to Status and Time to Date. On the tiers, BidSize goes to BidPrice, Level to Level, AskSize to AskPrice, BidDepth to BidSize and AskDepth to AskSize. I should check that each source type assigns to its target property without a silent narrowing conversion. I should also check with whoever reads IpoResponseMessage that these slots really mean what the decoder puts into them.

The new code relies on entry.Tiers and chain.IpoOffers already being non-null lists. The old getters presumably allocated them, so I need to confirm the new properties are initialised. A test should cover three cases. Zero snapshots should still give one message with an empty offer list. Several snapshots should keep their order. And the test should pin every field pairing above, including the tier swap of sizes into price slots and depths into size slots, so that any later reshuffle is deliberate.